The need calculation loop is hard to read. The three shares returned for each location's need (from sales, from orders and from the minimum level) sit in locals called `gv`, `id` and `@if`. The last one has to be escaped because it is a keyword, and `id` looks like an identifier next to `LokasyonId` and `StokId`. The level pass names its source list `ligListe`, which does not say what it holds. The locals should have names that say what they hold, so the order caps, outlet shipment totals and explanation text are easier to follow. Results must not change.

For each row `d`, the loop calls `Ayir(d, sipariseGore)` and deconstructs the result into three locals. It adds them to `toplam`, then into `s.Satistan`, `s.Siparisten` and `s.MinSeviyeden` in that order. The middle share is then used to cap the unapproved, unaccepted and unapproved-unaccepted order amounts when not in order-based mode. It is also added to `siparistenSevk` for outlets. All three are passed to `Aciklama` together with the production site's surplus, or 0 for other locations. The names `gv`, `id` and `@if` say none of this. A reader has to trace each one to its field to learn its meaning, and the `@if` escape adds noise.

The fix I want is a plain rename to `satistan`, `siparisten` and `minden`, which follow the fields they feed. Deconstruction is positional, so the order of the new names has to match the old order. Today the first local goes to `Satistan`, the second to `Siparisten` and the third to `MinSeviyeden`. The new names keep that same order, and nothing in `Ayir` itself changes. I could rename the tuple elements inside `Ayir` and deconstruct by name, but that reaches past this loop. The positional form with clear names is enough, and it keeps the `Aciklama` call the same: first share, second share, third share, then `sipariseGore` and the surplus.

The level pass has the same problem on a smaller scale. It runs ten times over `kaynaklar`. Each time it raises a part's `Seviye` to at least one more than the highest `Seviye` among the `Hedef` entries in its list. I'll call the list `kaynakListesi`, after the dictionary it comes from, and call the lambda parameter `k`. The loop count, the `Math.Max` and the `+ 1` stay as they are.

There are a few things to check. `siparisten` must not clash with `siparistenSevk`. It does not, because the names differ, but I want the outlet accumulation to read `siparistenSevk += siparisten` and not some other share. I also need to make sure no existing local in these scopes is already named `satistan`, `siparisten`, `minden`, `kaynakListesi` or `k`, since a clash would either fail to compile or quietly change which value is read. The comments around the caps, including the example where stock 7 and an order of 5 count 0 and add no unapproved amount, still hold as written, because the logic does not change.

Nothing outside this method should need touching for this. Other cleanups in the codebase go the same way, such as replacing stage numbers with named constants and giving locals clear names. They are separate edits, though, not things this rename depends on.

Because behaviour must not change, tests should pin the current outputs rather than check anything new. Useful cases are a location whose need splits across all three shares, to confirm each lands in the right field and in `toplam`. Another is the non-order-based cap where the counted order share is smaller than the unapproved amount. A third is an outlet row, to confirm `SubeIhtiyaci` and `siparistenSevk` get the same amounts as before. For levels, a short chain of parts should still get increasing `Seviye` values after the pass.